AllocationTreeForm is harder to work with than its sibling forms. Many of its control fields have generic or misleading names: resultGrid, btnLinkSearch, leftTitleLabel, treeMenuItem, auxMenuItem1, auxMenuItem2, sItemMenuItem and similar. Nothing in the name says what the control is for. It also cannot be opened through the shared form launcher the way SItemForm, AllocationForm3 and ApplyOrderForm are, because it does not expose its type in the same way.

The controls should carry names that describe their role. Examples are the old and new comparison headers, the node delete, release and hikiate menu entries, and the unit-price and item-master menus. The form should also be launchable like the others, so navigation code can treat it uniformly. Behaviour must not change.

The form holds a long list of private control fields. Several names tell a reader nothing. auxMenuItem1 and auxMenuItem2 give no hint of the action behind them. treeMenuItem sits in the tree context menu with no sign of what it does. The comparison panels are called leftComparePanel and mainComparePanel, although their titles are about old and new. The master drop-down and its three entries are wired in the constructor area. OnNavigateButtonClick then matches sender against sItemMenuItem, stockTankMenuItem and jikaMenuItem to decide which picker to open. The print entry is inserted at index 3 of MenuPrint and bound to PrintSeibanTree, and the seiban change entry is appended to MenuDataKanri. All of that works, but a reader has to trace each control back to its layout to learn what it is.

I will rename the fields to describe their function. The comparison controls become oldHeaderPanel and oldLabel, and newHeaderPanel and newLabel. The node menu gets deleteNodeItem, releaseNodeItem and hikiateNodeItem. The master menu becomes masterMenu, with itemMasterItem, tankaItem and jikaItem under it. printTreeItem, seibChangeItem, treeProjectBar, targetGrid, receButton, newButton, compareButton and toolStripSeparator1 round it out. The second piece is launching. SItemForm, AllocationForm3 and ApplyOrderForm each expose a static FormType that ClickInvoker.FormShow takes. This form has nothing like it, so any caller would have to write typeof itself. I will add the same public static Type field, initialised to typeof(AllocationTreeForm), next to the existing static Instance. I could make it readonly or a property, but I will match the sibling pattern, so every form can be passed to the launcher the same way.

Since this is a partial class, the field declarations here must agree with whatever the other half does with them, probably InitializeComponent in the designer part. Every construction, property assignment and Controls.Add there that names an old identifier has to move to the new name in the same step, or the project will not build. I still need to check whether any localisation or resource keys are tied to component names. If they are, a rename could quietly drop translated text or images, and I would want to keep those keys lined up.

The places in this part of the file that use the old names must follow. These are the MenuPrint insertion and its Click binding, the masterMenu Enabled and Image settings, the three Click bindings to OnNavigateButtonClick, the MenuDataKanri addition, and the sender comparisons in OnNavigateButtonClick. Those comparisons are the riskiest edge. If one branch were renamed and its Click binding not, the branch would silently stop matching, and the wrong picker, or none, would open. Each renamed item therefore has to stay paired with its own branch: itemMasterItem with SItemForm, tankaItem with AllocationForm3, and jikaItem with ApplyOrderForm. I also have to check other files for references to the old names before I finish. The fields are private, so outside uses should be rare.

Nothing about behaviour is meant to change. The print entry stays at index 3 and still calls PrintSeibanTree. The master menu is still enabled only when ThisReadOnly is false. Each picker still opens with dragging enabled through SetCanDrag. The work is entirely about naming and launching.

A test should open the form through ClickInvoker.FormShow with the new type and confirm that Instance is set. It should then click each master menu entry and check that the expected picker comes up with dragging enabled. It should also check that the tree print entry sits at its old position in MenuPrint and that the seiban change entry appears under MenuDataKanri. A build with no missing-field errors covers the designer side.